When the app runs with the environment set to Local, any call to the Intercom service (sending a message, creating a lead or assigning a tag) fails with "No hay entorno seleccionado", because only Desarrollo and Produccion get a token. This blocks local testing. That matters more now that the contact-sharing screen should send each ticked contact to Intercom as a lead, instead of collecting the contacts and then dropping them. Local should use the development Intercom credentials. The Intercom API address should also be kept in one place rather than repeated in every call.

The service picks its Intercom token by switching on Constants.Entorno. Desarrollo takes TokenIntercomDesarrollo, Produccion takes TokenIntercomProduccion, and every other value, Local included, hits the default branch and throws "No hay entorno seleccionado". That throw happens outside the try blocks in NuevoMensaje, NuevoLead and AsignarTag, so it reaches their callers. Up to now nothing on the contacts screen called the service. The new btn_aceptar loop will await NuevoLead for every selected contact, so under Local it would fail on the first contact. The probable exception path is an async void handler, where that failure is much harder to deal with.

My fix is to let Plataforma.Local fall through to the Desarrollo case, so local runs use the development token. I don't want a separate local token constant: nothing suggests one exists, and pointing local at the development workspace is the sensible default. The default branch keeps throwing for the case where no environment is chosen, and I'll reword its comment to say exactly that. Each method also repeats the full Intercom URL, so I'll move the base into Constants.INTERCOM_API_URL with a trailing slash and append "messages", "contacts" and "tags" to it. The endpoints stay the same, and the base can be changed later in a single place.

A test should check that under Local the token resolves to the development one, and that each method posts to the base URL plus its path with no doubled or missing slash. It should also check that leaving the environment unset still throws past the callers. Any other code that switches on Plataforma probably needs a look to see whether it handles Local too.